Loading a bookmark file whose folders nest more than one level deep fails. A folder or link whose parent folder is not at the top of the tree cannot be attached to it, so deeper entries are never listed. Every entry should appear under its own folder, however deep, in both bookmark formats.

When the FireFoxStep code builds the tree, it attaches a new folder or URL node to its parent with TreeCtl.Nodes(strPreN). That indexer only looks at the root collection, so it finds the parent only while the parent is a top-level node. An entry inside a folder inside a folder (for example "Deep" under "Sub", which is under "Folder") gets Nothing back, and the .Nodes.Add call on it fails. Child keys are built as strPreN & strPreB, so they are probably unique across the whole tree. I can therefore search the entire tree with Nodes.Find(strPreN, True)(0) at both places, the folder branch and the URL branch.

An alternative is to keep a reference or map from key to parent node while parsing. The recursive Find is the smallest fix and does not change how strPreN is tracked. If the key were ever missing, indexing into the empty result would still throw, as the old code did.

The test should load the same nested structure as an HTML file and as a #FOLDER/#URL file. It should check that every node appears in order, that each link resolves to its own URL, and that the 整理 window lists every entry. Separately, the check that the pane's 削除 opens the 整理 window now needs to cover AUTO with sub type 0 as well as HMNET. That means sharing IsFolderType instead of keeping it private to FavEditWin.